The ReadString override in the messaging reader uses opaque local names like num and num2 for the byte count and the grown buffer size. That makes the chunked read loop hard to follow and review. The names should say what the values mean, with behavior left exactly as it is.

ReadString reads an Int32 length and, if it is positive, fills the shared buffer in chunks of at most 4096 bytes. When offset plus count reaches or passes buffer.Length, it grows the buffer to the next multiple of 4096 above that total. It stops early if Read returns zero or less, then decodes that many bytes with Encoding.GetString. Otherwise it returns string.Empty. The logic works, but num and num2 say nothing. Someone checking the resize math or the decode bounds has to work out that one is the byte count and the other is the new buffer size.

I am only renaming: num becomes byteCount and num2 becomes newBufferSize. The arithmetic, the >= comparison, the early-exit handling and the decode length all stay the same. A stronger cleanup, such as guarding against negative lengths or a short final read, would change behavior, so it belongs in a separate step. Because these are locals, nothing else in the project needs to change. Existing tests that round-trip empty, short and multi-chunk strings should pass as they are.